When a sheet is imported, the resulting table holds only the sheet's own columns. The import review needs somewhere to mark each row as having a wrong, unknown, changed, new or obsolete cell. It also needs to know which sheet and which position a row came from. Without that, the review cannot flag rows or trace them back to their source. Every imported table should carry this per-row information.

GetImportTable currently builds one DataTable from all selected worksheets. It takes the column captions from the first used row and adds one DataRow per later row. Nothing is kept about which sheet a row came from. I plan to remember each row's sheet name in a parallel list while reading. After the workbook is closed, I append fixed columns at the end: five bool flags, then SystemSheet as a string and SystemRowIdx as an int. Then I fill them in, setting the flags to false, the sheet from the list, and the index as the row's position in the table. Adding the columns afterwards rather than before the sheet columns keeps the sheet columns at their present ordinals, which downstream code relies on. I expose the names as a public static array so consumers can recognise and skip them. The flags get an explicit false instead of DBNull.

Anything that iterates all columns or counts them now sees the extra ones. The lookup-text import computes its description column from the column count, so it must count only non-system columns. The project-structure reader must skip system columns when building elements. The existing importer test should compare only the first three columns and values. Other consumers of the table probably need the same check. A test should pin down that the sheet columns still come first and keep their values.